The generic checked-and-link pick page only accepts item types derived from BRIRALINLinkModel. The bidder now needs the same tick-and-open-link pages for the GBA host's company library, whose record types (certificates, qualifications, staff, performance, awards) are not link models. Those lists should get the same ticking and link-opening behaviour.

Today WpfBRIRALINCheckedAndLinkPageModel<T> constrains T to BRIRALINLinkModel. Its link handler casts the sender to BRIRALINLinkModel and starts a process on 获取地址. The new GBA pick pages want to derive from it with QYK附件, QYK企业资质等级 and other QYK types. Those probably derive from BRIRALINModel but not from BRIRALINLinkModel, so the constraint blocks them. They do carry a property named 获取地址, like the other library's link models. I'll relax the constraint to BRIRALINModel and read 获取地址 by reflection on the sender's runtime type. Adding a shared interface would mean touching the other library's types, and a cast to BRIRALINLinkModel would silently do nothing for QYK items.

BRIRALINListPageModel<T> repeats the old constraint, and it gets the same relaxation so it accepts the same item types. Some edge cases to handle. If the sender is null, lacks the property, or the property is not a string, the address comes out null and the handler returns. If the address is empty, the handler also returns. The existing try/catch still covers failures from Process.Start. A test should show that a BRIRALINLinkModel and a QYK item with 获取地址 both open their address, and that an item without the property is ignored.